The online document and invoice helpers reach the register's session and organizational unit through fields named `hhe` and `hvi`. Those names say nothing, so anyone reading the purchase-order, invoice or email code cannot tell what the field is without looking it up. Give these fields readable names that describe what they hold. Keep behaviour unchanged: same calls, same settings lookups at the same organizational-unit level.

In this file, `PurchaseOrderSettingsAsync` asks the settings service for "PurchaseOrderUpdateProductOnOrderChangesSetting" in "PurchaseOrderCategory". It does this at the "OrganizationalUnit" level, and it takes the id from `this.hhe.OrganizationalUnitId`. The other partial parts of `Documents` use the same field for `Session.CallAsync` and for the unit id. These include the purchase invoice line code, the purchase order email code and the customer quotes code. `Invoices` does the same through `hvi`. The names `hhe` and `hvi` are unclear. The field is really the register's access point, holding the session and the organizational unit. So I am renaming it to `access` in `Documents` and `registerAccess` in `Invoices`.

This is a pure rename, so the reads keep the same `.Session` and `.OrganizationalUnitId` members. Because `Documents` is a partial class, every part has to switch together. That includes this expression-bodied helper, and the field declaration and constructor parameter, wherever they live. Otherwise the build breaks. The same goes for every `hvi` use in `Invoices`. I'll search the whole project for any remaining `hhe` or `hvi` references, probably including wherever these classes are constructed.

Since nothing behavioural changes, the best check is a clean build plus the existing tests. One test worth keeping or adding checks that the settings request still carries the current unit id with TypeSystemName "OrganizationalUnit".